In the player scene, the furniture panel is only half built. The category button template and the list template are just hidden, so the game's furniture code cannot properly build a category's item list from them or use the panel's back button. Picking the Sofa category should list that category's sofas, and choosing one should send that sofa's picture with the request.

Right now the setup touches the furniture panel in two places only. It finds the "Category" child under CategoryPanel's list content and deactivates it, and it deactivates FurniturePanel/List. Neither template gets the components the game code expects. The category template has no Button and no TextMeshProUGUI on Broad/name, and the Back button has no Button. The game code probably reads the category name and highlight from the template and copies the List template for each category, so it needs these parts wired. I'll add a Button to Back, and to the category template a Button and a TextMeshProUGUI on Broad/name. I'll look up Highlight, though Transform.Find just returns null rather than failing if that path is missing, and I'll reach the List through List/Viewport/Content so the viewport and content are checked too before I hide it.

The code also asks the panel whether a category's list has been made yet. So I'll register the panel with Placeholders.Plain instead of letting it behave as a placeholder. I still need to check that Plain does what that check needs.

The test should pin the order of the cat-sofa content after clicking Sofa: fur-sofa-oslo, then fur-sofa-bergen. After choosing oslo and starting, it should also check that the stub server received input/Texture/fur-sofa-oslo.png.